The counting box's `DoorState` property returns a bare integer, so callers have to guess what 0, 1 or 2 mean and cannot tell open from mid-transition from closed. It should expose the door state as named open, in-between and closed values. The file also has an unused `Fabric` import that should go.

Right now `Box.DoorState` just returns `m_DoorState` as an int. Anyone reading it elsewhere, probably the box animation or the tool managers, ends up comparing against magic numbers. I want a named type, so I'm adding a `BoxDoorState` enum with Open, InBetween and Close in the namespace. The getter will cast the backing field. I'm keeping `m_DoorState` as an int instead of retyping it, because the internal code that sets it, and possibly serialized data, stays untouched. The risk is that the cast only works if the int values already line up with the enum order. Open is 0, InBetween is 1 and Close is 2. I still need to check where `m_DoorState` gets assigned to confirm that mapping.

Changing the property's type will break callers that compare it to integers. Each of those has to move to the enum members, and that work is in other files. The `Fabric` using looks unused, so I'm dropping it. I need to make sure nothing in the file still relies on it. A test should put the box in each door state and check that `DoorState` reports the matching enum value.